The audio utilities build the same persistent, scene-surviving channel pool by hand in two places: the per-context track lookup and the timeline audio. The per-context class also carries a `Stop` method and fade clamping that nothing seems to need. I want one shared way to create these pools and the dead surface removed, so the audio code is smaller and stays consistent.

Today `GetTrack` makes a new GameObject named "[AudioTrack] " plus the context identifier, marks it DontDestroyOnLoad, adds a `ChanneledAudio` and calls `Init(CHANNELS_PER_TRACK, null)`. The timeline accessor repeats the same four steps with its own name and channel count. I will move that sequence onto `ChanneledAudio` as a static factory that takes a name and a channel count. Both call sites then shrink to one line, and the `Object` alias import is no longer needed. A shared helper elsewhere would work too, but `ChanneledAudio` already owns `Init` and can call `DontDestroyOnLoad` directly, so the factory belongs there.

The public `Stop(float)` goes, and so does the `Mathf.Max(0f, fadeDuration)` clamp at the top of `Play`. Before removing them, I still need to search for any callers of `Stop`. I also need to check how the fade players handle a negative duration, because without the clamp a negative value passes straight through. A test should confirm that a track pool is created once per context identifier, is reused on the next lookup, and survives a scene load with the expected number of channels.